The UI helper class, and a few gameplay scripts alongside it, carry explicit casts that do nothing. Examples are casting the result of instantiating a button prefab back to GameObject, casting a research level-cost factor to float, and casting a unit's channel to int. They clutter the code, set off redundant-cast warnings in the IDE and analyzers, and make readers wonder whether a conversion is really happening. I want these redundant casts gone, with the code reading cleanly and behaving exactly as it does today.

Every button factory in UIUtils follows the same pattern. It loads a prefab, instantiates it, parents the copy to viewContent, resets its scale, and fills in text or icons. That covers CreateItemTextButton, CreatePrefabUnitTextButtonFromUnitData, CreatePartTextButtonFromPartData, both CreatePartTextButton overloads and both part-button builders. The instantiate step is written as `(GameObject)Object.Instantiate(btn)`. Since `btn` is already typed GameObject, the call should resolve to the generic `Instantiate<T>(T original)` overload, which returns a GameObject. The cast is therefore a no-op. I want to confirm that the Unity version this project builds against has that generic overload. If the call fell back to the non-generic version returning Object, dropping the cast would break compilation.

I will deliberately keep the casts on `Resources.Load("...")` in the same methods. That non-generic call returns Object, so those casts are real conversions and still needed. Some of these methods already use `Resources.Load<GameObject>`, and the code itself suggests unifying on that form. That would be a separate stylistic change, though, and I would rather keep this pass limited to casts that are purely redundant. That way each edit is provably behaviour-neutral.

The same cleanup applies elsewhere. In VS2DriverInfoWindow, and in two places in VS2DriverOperButtonInfoLevelUp, `(float)source.research.levelCostFactor` is assigned to a float. This is probably redundant because the field is probably already a float. I need to check its declared type. If it were double, the cast would be a real narrowing and removing it would not compile, which is at least a loud failure rather than a silent one. In SkillAuraBuff, the `(int)` on `this.unitAI.channel` used as an index into `VSBattle.chlUnits[...]` is likewise presumably redundant. That only holds if `channel` is already an int, or if the indexer accepts its type directly. If `channel` is an enum and the collection is an array, the cast is required, so I must verify the field and the indexer before touching it.

No runtime behaviour should change. The same objects are created, parented and scaled, and the same arithmetic and indexing happen. The main check is that the project compiles cleanly with no new errors. A light test should open the screens that build these lists and confirm that part, unit and item buttons still appear under the right parent at unit scale. It should also confirm that driver level-up costs and the aura buff's channel iteration produce the same results as before.